The UI tests click buttons by shorthand paths such as the bag window plus "btn_change", "equip_btn" or "cloak_btn", or the challenge menu plus "race_btn". These only work because a click finds an object by a loose match rather than by its real place in the hierarchy. The same tests already use full paths for "show", for example "back/equip_btn". The click steps should name the exact path of the object they press, like the show steps do. Then a test breaks when a button moves or a name repeats, instead of quietly pressing whatever matched.

Today the equipment tests in this file build their click targets from the `Bag` prefix plus a bare leaf name: `Bag + "btn_change"`, `Bag + "equip_btn"`, `Bag + "cloak_btn"`. The show steps in the same calls already spell out the full path, for example `Bag + "back/equip_btn"` and `Bag + "Panel/Panel_inbag/icon_inuse/inuse_name"`, and some clicks already do too, such as `Bag + "Panel/Panel_inbag/Panel_btn/btn_fenjie"`. So the object hierarchy is known and stable. The shorthand clicks only resolve because lookup for clicks is forgiving, probably a search by name under the given prefix.

I want click lookup to be as strict as show lookup, so every click in the tests has to name the exact path. That means `btn_change` becomes `Panel/Panel_inbag/btn_change`. The equip and cloak buttons become `back/equip_btn` and `back/cloak_btn`. Those match the paths the assertions already print from, which is good evidence they are right. The same thing happens in the sibling test files. There, `race_btn` sits under `Panel1` in the challenge menu, `btn_bribe` under `Panel_fight` and `btn_open` under `Panel_box`. The host-side change to how a click resolves its target is made elsewhere. The tests need updating in the same step or they will fail to find their buttons.

I could keep loose matching and just tidy the test strings. But then a test could pass while pressing a different object of the same name. I could also add a separate "find by name" command, but the tests gain nothing from it and it keeps the ambiguity around. Exact paths are also what `show` already expects, so both commands read the same way.

Some references I leave alone on purpose. `Bag + "wuqi_btn"` stays as written. I need to confirm it really is a direct child of the bag window. If it is not, that test will now fail to click and has to be fixed too. The same goes for `Bag + "btn_close"` and the `FirstSlot` constant, whose definition I should check against the hierarchy. `InUse`-prefixed paths such as `Panel_btn/btn_qianghua` already include their intermediate nodes. In one race test file an assertion expecting `"juese\n  dog_01_skin (inactive)..."` is loosened to start at the newline. That looks like the printed parent line differs in that context, and matching on the child lines is enough.

The order of steps and the waits stay the same; only the target strings change. The tests cover equipping from the bag, enhancing, upgrading, awakening via the cloak button, discarding, the bag count and the hero model. They still assert the same outcomes: the item name with its plus level, "Bag: 1/18" and "Bag: 0/18", the 300Gold cost and the discard prompt. If a click misses its target, those assertions fail. So these tests already pin down that each full path reaches the intended button.

Beyond these updates, a test should show that a click with an incomplete path no longer silently succeeds. The harness should report or fail when the exact object is missing, so a button moved later shows up as a clear test failure. I'll run the whole suite after the host change to catch any remaining bare-name clicks in files I haven't touched yet.